Two menu tests do not drive the game the way a player does. The bonus-level test clicks boxBonus straight from the title screen, a state a real player never reaches. The back-button test never checks that leaving the endless mode from the menu unloads the map. Both tests should follow the real navigation and check what remains on screen.

Right now TheBonusBoxLoadsTheBonusLevel plays only "click boxBonus" and then reads the next show. That only passes if the box can be clicked before any menu is open. A player gets there by setting TutoSave so the tutorial is skipped, pressing bouton_play, and opening Levels_01. The new EndlessTests already reach the bonus level by that route: TutoSave 1, bouton_play, Levels_01, boxBonus. I am lining this test up with that route so it checks the bonus box where it actually lives. The existing assertions, "level bonus" at the start and GamePosition=1, still fit that path.

In BackGoesOneStepByGamePosition, the test goes from Infinity_01 back out with Retour. It already checks that the game-mode menu shows and that Menu_bg is at (0, 7, 0). It does not check that the endless map is gone. I add an assertion that no "Map (" line remains in that show. Tearing down the map probably takes more than the frame Retour happens in, so I put a short "wait 0.1" before the show rather than asserting on that same frame. The later steps keep their indices, because wait produces no show output.